The automatic download of Google OR Tools for Linux, macOS and Windows fetches its archives over plain HTTP. These downloads should use HTTPS instead, so that solver setup uses the encrypted endpoints on the same download site.

The class keeps one download address per platform in the constants DownloadUrlLinux64, DownloadUrlMacOs64 and DownloadUrlWindows64. All three use the http scheme against the same host and path, and the download routine probably just picks one by operating system. The host probably serves these zip files over HTTPS as well. Some runtimes also refuse or redirect cleartext requests, so keeping http adds a hop or a failure point for no gain.

The smallest fix is to change the scheme to https in these three constants. I don't want to rewrite the scheme at runtime or make the address configurable, because the constants already are the one place these addresses live. The host, paths, archive names and native runtime file names such as NativeRuntimeFileWindows64 stay as they are. I still need to check that nothing else in the project builds an http address to the same site. A test should check that each platform's selected URL starts with https and keeps its expected archive name.